The document list view model no longer builds now that view models derive from the new Quatadex-based base view model. It needs to compile and keep its old behaviour: error alerts on a failed document delete, and dropping its refresh-list message subscription when the page goes away.

The view model calls CurrentPage.DisplayAlert, passes Resources values straight through, and unsubscribes with MessagingCenter.Unsubscribe. The new BaseViewModel types CurrentPage as IPage and exposes MessagingCenter as the Quatadex IMessagingCenter, so those calls no longer resolve. Resources is probably ambiguous too now that more Quatadex namespaces are imported. That is why I'm adding a namespace-scoped alias pointing at IXREMEX.Properties.Resources, matching what the sibling view models are doing.

For the alert I cast CurrentPage to the Xamarin.Forms Page and call DisplayAlert. The base offers SendDisplayAlertMessage, but that needs a DialogMessage, a message key and a page subscribed to it, which is a bigger rework. The cast assumes the navigation engine's pages really are Forms pages, and I still need to confirm that. The unsubscribe becomes the Quatadex UnSubscribe with the same sender type and key, so it pairs with the SendMessage used by the document-sending view model. A test should check that a document save still triggers the list refresh, and that unsubscribing stops further refreshes.